When a market-price record has one of its fields cleared (set to null) and that field is marked as changed, the database does not end up with NULL in that column. Depending on the field's type, the save either writes an empty quoted value, which SQL Server may reject or turn into a wrong value for date and numeric columns, or it fails before reaching the database. Clearing a field such as the expiry date, price before discount or location should store a real NULL, while non-null values keep saving exactly as they do now.

There are two places that build a statement from the markpr fields. Each checks the field's _changed flag, appends the column name to Sql_Columns, and appends N' + value.ToString() + ', to Sql_Values. Nothing in that path looks at whether the value is null. If Sql_Columns stays empty, the method returns true early. Otherwise the two lists go into the statement.

Null values break here in one of two ways, depending on how each field is declared. I should check the declarations. For a nullable value type such as a DateTime? or decimal?, calling ToString() on a null value returns an empty string. The generated value is then N'', not NULL. For markpr_expiry_date or markpr_updated_date, SQL Server probably turns that into a default date or fails to convert it. For the price and id columns it probably fails to convert to a number. For a reference-type field such as a string status, ToString() on null throws a NullReferenceException, so the save never reaches the database. Either way, a caller who sets a field to null and expects it cleared gets something else.

My fix is to test each value for null first. If it is null, I append the bare literal null followed by a comma. Otherwise I keep the existing N'...' form untouched. I write this as an inline conditional in every branch so it matches the style of the surrounding blocks. A shared helper would remove the repetition, but it would change the shape of the code for only this one concern. Moving to parameterized commands would be a larger rework of how both methods build and run statements, and that is out of scope for making nulls round-trip. The == null comparison works for both nullable value types and reference types, so one form covers every field. If a field turns out to be a plain non-nullable value type, the comparison is simply always false and the old behaviour holds.

Edge cases. An empty string is not null, so a status set to "" still goes out as N''. That seems right, because empty and absent are different intents. The _changed flags decide whether a column appears at all, so an untouched null field is still left out, as before. If every changed field is null, the statement is still well formed: the trailing-comma handling after these blocks sees the same "," ending it always did. I still need to confirm how that trim is done, but I am not changing it. The target columns must allow NULL. If some do not, the database will now reject the write with a clear constraint error instead of quietly storing an empty or default value. I think that is preferable.

Both statement builders need the same treatment, so I apply the change to all nine fields in each. Other places in the project probably use the same concatenation pattern, for example update statements that build "column = N'...'" pairs, or the equivalent classes for other tables. Those still need a look so that clearing a field behaves the same way in every path, but I am keeping this change to these two builders.

A test should set one field to null, mark it changed, and assert two things: the generated values text contains the unquoted null in that position, and the stored row reads back with a database NULL. A second case should set a non-null date and price and confirm the output is still the N'...' form byte for byte. A third should leave a null field unmarked and confirm its column is omitted.